The import code reports parse failures with a severity level spelled in all capitals, `Messages.Type.ERROR`. This breaks .NET naming conventions and looks out of place beside the rest of the API. Anyone handling or filtering import messages has to use the shouting form. The level should be spelled `Messages.Type.Error`, and every entity parser in every schema (Ifc2x3, Ifc4, Ifc4x3Add2 and the others) should use the new spelling. Parsing behaviour must not change: the same messages, the same fallbacks and the same success reporting.

Each entity reader here, such as the one for IfcDoorLiningProperties, has one block per attribute. The block takes `data[i]`, or "$" when the list is too short, and tries `ImportIO.TryFromIfcString`. On failure it sets `success` to false, reports through `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, the id and the unparsable text, and substitutes a null entry. That entry is `IfcId.Null` for references and 0.0 for doubles. Parsing then continues, and the object is still built from whatever values were obtained.

The behaviour is fine. The issue is the name of the severity member. `ERROR` is all-caps, which isn't how C# enum members are normally written, so `Error` is the target. It is purely a rename. The message text, the fallback values and the `success` or `allOk` bookkeeping all stay exactly as they are.

I could keep `ERROR` as an obsolete alias next to `Error` so that outside callers keep compiling. The code suggests this is heavy internal usage, though: every generated reader across Ifc2x3, Ifc4 and Ifc4x3Add2 calls it the same way. An alias would leave two spellings in circulation and produce a flood of obsolete warnings from our own parsers until they were all converted. A clean rename across the board is simpler and leaves only one spelling. If external consumers turn out to depend on `ERROR`, that is a release-notes matter. It is not a reason to keep both names.

The readers are written in several different styles. Some use `ImportIO.TryFromIfcString(s, out ...)` with separate `s0`, `s1`, ... variables. Others use the extension form `s.TryFromIfcString(out ...)` on a reused `s`, or inline `out Entry<IfcId>` declarations with an `allOk` flag. They also differ in indentation, tabs versus spaces and brace layout. A search-and-replace has to match only the `Messages.Type.ERROR` token and leave those surroundings alone. I must not reformat lines or touch the interpolated and concatenated message strings. If the readers come from a generator, the generator template probably needs the same rename, or the next regeneration will bring `ERROR` back. I'll check that.

Beyond the readers, the enum declaration itself has to change. Its other members probably deserve a look too, so the casing ends up consistent across the whole type rather than just this one value. Any code that switches on or filters by the severity needs updating as well, including message sinks, loggers and tests. Anything that turns the enum into a string for display, or compares against the string "ERROR", would quietly change its output. I need to search for that explicitly, because the compiler won't catch it.

For tests, the main guarantee is that the project compiles with no remaining reference to the old member. Beyond that, one test should feed a malformed attribute to a reader such as the IfcDoorLiningProperties one, for example a non-numeric liningDepth. It should assert that exactly one message arrives with severity `Messages.Type.Error`, and that the text still reads "IfcDoorLiningProperties #id : Cannot parse Entry<double> from ...". It should also check that the returned success flag is false and that the field holds a null entry with value 0.0. A short data list, where missing attributes default to "$", should be included to confirm the fallback path is unchanged.